Two problems in the composite report service. When an end date is supplied but no first day of week, the branch hourly summary throws instead of producing a weekly report. Separately, the camera firmware count for a selected date only matches cameras whose update timestamp equals that date exactly, so almost nothing is counted. Both should work as users expect: a weekly report with a sensible default week start, and a count covering the whole selected day.

In the hourly branch summary, when endDateTime is non-null the code calls GetBranchSummaryWeeklyReportsHourly with firstDayOfWeek.Value. firstDayOfWeek is nullable, so a caller passing an end date without it hits an InvalidOperationException. I'll fall back to DayOfWeek.Monday with the null-coalescing operator, matching how endDateTime is already handled with a default on the same line. I could make the parameter required instead, but that changes the signature and breaks callers. Monday is a reasonable default, though I should probably check whether any other code assumes a different week start.

In the firmware query, the GetCameras predicate compares UpdatedDateTime == selectedDate. UpdatedDateTime almost always carries a time component, so only an exact match is counted. I want the whole calendar day, so I'll compute dayStart from selectedDate.Date and dayEnd as dayStart.AddDays(1), then filter with >= dayStart and < dayEnd. The exclusive upper bound avoids a 23:59:59.999 edge case. The bounds are local variables, not calls inside the lambda, so the expression should still translate if GetCameras feeds a query provider. That is worth confirming. dateVar stays unused, and I'll update the comment to say so. Tests should cover a null firstDayOfWeek with an end date, and cameras updated at midnight, mid-day, and exactly at the next midnight, which must be excluded.